Every message and basic-element class that builds a new element through the namespace helpers `rtsrep(...)` and `fpml(...)` has to cast the result to `XrElement` before storing or returning it. These casts are repeated across many lazy getters and setters. They clutter the code and bury the ordering logic. They also mean a mistyped result would only fail at runtime. I want these helpers to hand back an `XrElement` directly, so callers can use the result as it is. The XML produced must not change.

Today each lazily created child follows the same pattern. A getter looks up the element by path, and when nothing is found and `create` is set, it builds one with `(XrElement)rtsrep("fairValueReportId")` or `(XrElement)fpml("isCorrection")`. Most of these getters then place the new element with `AddChildFirst` or `AddChildAfter` to keep schema order, but `isCorrection` and `onBehalfOf` are not placed. The `FairValueReport` getter uses the cast inside a `??` chain so that a missing report becomes a new empty element. The cast is there only because the helpers probably return a more general element type, not because any of these call sites expects anything else.

I would rather fix the return type once, where `rtsrep` and `fpml` are defined, than keep the cast at every use site or add another wrapper helper. The call sites already assume the result is an `XrElement`, so making that the declared type loses nothing. Once it is declared, the casts in this file and in the other message and basic-element classes become redundant, and I can drop them all together. The two-argument form `rtsrep(name, value)` is used by the status-report setters, so it has to change as well, and I still need to check that no caller depends on the old, wider type. The `??` expressions matter most. Without the cast, the right-hand operand must already match the `XrElement` that `this[...]` returns, or they stop compiling.

A test should pin down what must not change. Each lazily created element keeps the same namespace and local name. The `FairValueReport` getter still never returns null. Created children still land in schema order: `fairValueReportId` first, then `tradeId` after it.